Three things misbehave in profile handling. Saving can silently do nothing: if the previous save thread is still in its short sleep after writing, or reports a state the check doesn't expect, a new request starts no save. A failed save also clears the "needs saving" flag, so the unsaved change is forgotten. Asking for a new profile name based on "mine" with no profiles yet returns "配置文件1" instead of "mine1". Reading a color picker fails once its id goes above 255. Saves should run and be tracked reliably, names should respect the requested base, and large ids should load.

SaveProfileThread decides whether to start a new save thread by comparing SavePross.ThreadState with Stopped, Running or Aborted. SaveProfile writes the data and then sleeps for 500 ms, so for most of its life the thread is in WaitSleepJoin, and a request made then starts nothing. The save thread is also a background thread, so its ThreadState probably carries the Background flag alongside the real state. In that case a plain equality test against Running or Stopped would never match, and saves could stop once the first thread exists. I will mask Background off before comparing and treat WaitSleepJoin as allowed. The sleep only happens after SaveProfileData has returned, so the write is already finished when a second thread starts during the sleep. A missing thread is treated as Stopped, which keeps the null case in the same comparison. I am keeping the state check rather than removing the gate altogether, because the other states, such as Unstarted, should still block a new start.

In SaveProfile, MainWindow.IsNeedSave is set to false no matter what SaveProfileData returns. The doc comment already says that method reports failure as false instead of throwing. So a failed write clears the flag, and the pending change is never retried. I will clear the flag only when SaveProfileData returns true, and update the comment to match. A failed save then leaves IsNeedSave true, so a later save attempt can pick it up.

CreateProfileName skips its loop when the table is empty and then hard-codes "配置文件" + 1, which throws away nameStr. Using pName + 1 keeps whatever base name pName holds at that point. I expect pName to be nameStr when one is given and the default prefix otherwise, so the no-argument case should still give "配置文件1". The earlier part of the method still needs a look to confirm that. The existing test asserts "配置文件1" for CreateProfileName("mine"), which captured the bug. It has to change to expect "mine1".

For color pickers, the ID is read with Convert.ToByte, so any id above 255 throws. The catch then returns an empty list, and the caller cannot tell this apart from a missing row. Ids are row ids that keep growing, so I will read the ID with Convert.ToInt32. Start and ColorIndex stay as bytes, because those values should fit a byte. A value above 255 in either still throws and leaves the list partly filled, and I will note that in the comment instead of widening them here.

Tests should pin down "mine1" for an empty table and the default base name when no name is given. They should also check that a color picker with an id above 255 comes back with its fields. If a save test is practical, it should show that IsNeedSave stays true when SaveProfileData returns false, and that a second save request made during the sleep still starts a thread.